The per-frame HUD update in FlightControl reads the flyer's Euler angles several times in a row, once for heading and up to twice more for bank. I want it read once per update, with heading and bank reporting exactly the same values as they do today.

Right now the method that feeds FlightSim reads flyer.eulerAngles to get the heading and reads it again for the bank. In the bank expression it is read once in the comparison against 180 and again in whichever branch is chosen. Each read of eulerAngles is a property call on the Transform that converts the rotation to Euler angles again, so one update does that work up to three times for the same value. It also makes the bank line harder to read.

My plan is to read the angles once into a local Vector3 and use it for both fields. The results stay the same: heading is still the y angle, and bank still takes z, subtracting 360 when z is above 180 so that it falls in a signed range, with exactly 180 left alone. I am keeping the altitude read from flyer.position as it is. The other files in the program still need a look to see whether any of them read flyer angles the same way.